LoopDigit formats a value in thousandths as a short decimal string, but the variable holding the whole-number part is named `remainder`, which is misleading. It also has a pointless null-coalescing fallback on a string concatenation. Clean this up so the code says what it does, with no change in output.

LoopDigit splits `_value` into `_value / 1000` and `_value % 1000`. It then builds a fraction of at most two digits with trailing zeros trimmed, and returns either "whole.fraction" or just the whole part. The integer quotient is stored in a variable called `remainder`, while the actual remainder sits in `rhs`. That naming is backwards and makes the comments about "no remainder" confusing to read. I'll rename it to `whole` everywhere it's used, in both return paths.

In the else branch, `(remainder + "") ?? ""` can never hit its fallback, because concatenating with a string literal never yields null. So I'll drop the `??` and return `whole + ""`. A similar dead `?? ""` after `_wholeMegabytes.ToString()` in another file goes too. Output stays identical. Tests should pin 12000 → "12", 12050 → "12.05" and 7000 → "7".